The upload window misbehaves in several ways. If a file's upload fails on the background worker, the error is lost and the file still disappears from the list as if it had been sent. When several files upload at once, the progress bar is scaled to whichever file was queued last, so it reads wrong. A folder in the list cannot be uploaded at all. Files that are read-only or held open by another program fail to upload. Failed uploads should come back to the list with their error shown, progress should follow the size of each file, and folders should upload with all their contents.

Today `UploadFile` stores the source file's length in the `sizeToUpload` field and the bar in `bar`, then starts a `BackgroundWorker` that runs `Upload`. `Progress` divides the bytes sent by that one field. Since the caller starts a worker per file in a loop, each call overwrites `sizeToUpload` before earlier uploads finish. Those uploads then scale their progress against the wrong file's length. The worker has no `RunWorkerCompleted` handler, so an exception thrown inside `Upload` goes nowhere. The caller removes the file from `FilesToAdd` right after starting the worker and never learns whether it worked.

To fix progress, I drop the field. `Upload` takes the length from the stream it opens and passes it to `Progress` through a lambda, so each callback carries its own file's size. This fixes the scaling only. `bar` is still a single shared field, and I am not changing that here. For errors I add an `Action<Exception>` parameter to `UploadFile` and wire it to `RunWorkerCompleted`, passing `e.Error`. That event fires on the thread that started the worker, so the caller can touch `FilesToAdd` and show a `MessageBox` directly. I prefer this to returning a Task, because the caller's loop is synchronous and the window code only needs to know when something failed. The caller changes with it: on a non-null error it adds the file back to `FilesToAdd` and shows the message. Its comments also need rewording, since files now leave the list when their upload starts, not when it finishes.

Folders are the bigger gap. `UploadDirectory` opens a `FileStream` on the directory path, which cannot work. It also sets `Client.BufferSize` to the directory's total size, which is wrong too. I rewrite it to create the remote folder if it is missing, probably through the manager's own `Exists` and `CreateDirectory`, and to upload each file into `direction + "/" + name`. It then recurses into each subfolder. `Upload` checks `Directory.Exists` first and hands folders to it. `Connect()` is then called more than once on that path, once in `Upload` and again in each `UploadDirectory` call; I still need to check that `Connect` tolerates an already open connection. `GetDirectorySize` may have no callers left afterwards, which also needs a look.

`new FileStream(path, FileMode.Open)` asks for read/write access. That fails on read-only files and on files another process holds open for reading. I open with `FileAccess.Read` in `Upload` and in the other single-file upload method, and use `OpenRead` for the files inside folders. The settings code elsewhere gets the same treatment for its key and config files.

Tests should pin down several things. Progress for two concurrent uploads of different sizes should each reach 100. The callback should receive null on success and the exception on failure, for example when the remote path is invalid. A local tree with nested subfolders and an empty folder should arrive with the same structure. A file that is read-only, or held open by another reader, should still upload.